When the server is closed and then started again with start_server, the accept that was pending on the old listener completes late. It can throw inside the accept callback, which breaks the restarted server. Closing and reopening should work cleanly so that a new client can connect, be counted and send messages as before.

ClientConnected only guards against m_Server being null, which covers a plain CloseServer. If start_server runs again before the old callback fires, m_Server already points at the new listener, so the guard passes. The callback then calls EndAcceptTcpClient on an accept that was cut off when the old listener closed. That probably surfaces as a SocketException with SocketErrorCode OperationAborted, thrown on a thread-pool callback. I cannot tell which listener the IAsyncResult belongs to from m_Server alone, so I wrap the EndAcceptTcpClient call. I catch only that exception with an OperationAborted filter and return. Any other failure still propagates and is not hidden by a broad catch.

Returning early also skips OnClientConnected and the re-arm, which is correct: the dead listener should not re-arm. Whether start_server always arms its own accept still needs a look. I also update the comment about CloseServer. The test should close the server, run frames, call start_server again, connect a third client, and check that m_Client.Count reaches 1 and that ultima_msg gets the message it sends.